The editor does not build. Several entries in the command palette table call existing editor methods with named arguments that those methods do not declare: the Local View isolate command, Separate Selection, and the four quick-export commands (selected as .ydr, .yft and .glb, and scene as .glb). While this stays broken nobody can run or test the editor. The calls need to match the methods' real signatures, and each command must keep its present meaning: isolate reports normally, Separate moves faces out rather than cloning them, and the export commands keep the same selected-or-scene scope.

The palette is a big list of command entries. Each entry has a label, a category, an action lambda, and sometimes an enabled-check and a shortcut. Six of those lambdas name parameters that the target methods don't have. IsolateSelection is called with silent: false, DetachFaces with clone: false, and QuickExport with scene: false or scene: true. The compiler rejects every one of them. The method signatures are the real API. DetachFaces takes a bool named asClone. So the call sites have drifted, not the methods. Other parts of the editor have the same kind of mismatch with current APIs, and the fix there is to follow the API too: the undo recording, the UV view projection, the exporter's texture-folder argument, the auto-collision mode name, and Triangulator.Basis, which now takes out parameters.

I'll change the callers and leave the signatures alone. Adding parameters or aliases to the methods just to fit stale call sites would spread confusion to every other caller. For DetachFaces I'll use asClone: false. The label reads "Separate Selection", and asClone names the cloning behaviour plainly, so it's worth keeping named. For QuickExport the scope flag is probably called all in its declaration, so "selected" becomes all: false and "scene" becomes all: true. I need to keep that mapping exactly. Flipping it would make "Export Selected" silently write the whole scene. For IsolateSelection I'm not certain of the parameter name, so I'll pass false positionally. That keeps the current intent of not suppressing feedback without guessing a name. I should still check what that bool means in the declaration, so that false really is the non-silent path.

DetachFaces is also getting a default of false for asClone elsewhere. That keeps shorter callers valid. It doesn't affect this site, since I pass the value explicitly.

Beyond compiling, a test should check behaviour. Running Separate Selection in edit mode should move the chosen faces into a new object and take them off the source, not copy them. The quick-export commands should export only the selection when all is false and the whole scene when it's true. Their enabled-checks should stay tied to Selected.Count > 0 for the selected variants. Isolate should still report to the user the way it does now. The shortcut hints on these entries stay as they are.